The service popup, as the game host assembles it, lacks part of the behaviour the real popup has. The customer panel's speed-up button is never shown and tapped the way a player would see it. Tests get by only by invoking the button's click callback data directly. The popup should behave like the game's, so a treatment can be sped up through the visible button.

The host keeps a table that maps each panel name to the script names that make it up. For "ServicePopup" it lists ServiceHoverInitializer, ServiceHoverUI and ServiceScreenUI, but not ServiceHoverController. My guess is that this controller drives the customer panel's speed-up button, including the massage_speed_up_2 case where the button appears after its arrow's delay. Without it, the popup is probably only half wired. The Treat helper in the tests can only reach into speedupButtonData.onClick and call it, which skips the show-and-tap path entirely. The fix is to add ServiceHoverController to that entry next to the other service-hover scripts, rather than faking the button's state in the test. I still need to check that the controller's dependencies load in the host.

The test should stop calling the callback data. It should fetch the button through GetSpeedupButton, wait until the button is active in the hierarchy (up to 30 steps, to cover the arrow delay), and then click it. A delay that never ends, or a button that never appears, then shows up as a failed wait and not a silent pass.